The "current position" marker in the life chart keeps an age in a variable named `lastBirthYear`. That name reads like a calendar year, but the value is an age that is compared against the age axis. The variable should get a name that says what it holds, so later readers do not misread or misuse it. Rendering must stay exactly the same.

The marker code subtracts `vm.LastChart.Input.BirthDate.Year` from `AnnualBaseYear`. That difference is an age. It is checked against `minAge` and `maxAge` and passed to `XAge` to get the x position. Calling it `lastBirthYear` invites someone to treat it as a year, for example by adding it to a date. I'm renaming it to `currentAge`, because that matches the comment about an age lying on the axis and the "current position" label. The subtraction, the inclusive bounds check and the line placement all stay as they are. This is a name-only change with no behavioural effect.

The same kind of unclear name shows up in RelationGraph, where a dictionary of points is called `x`. I'm renaming that one to `positions` in the same pass and updating each place that reads it. Nothing new needs a test. Existing rendering behaviour should be unchanged, and a successful build confirms that every use was renamed.